After a run of the auto-update screen is stopped and a new one is started, a start that fails early can fail again: the earlier run's cancel source gets cancelled a second time after it was already disposed, and the click throws. Instead, the new run should end cleanly as a failed run ("已停止,流程失败") and the window should carry on.

In the stop branches of both start/stop buttons, button3 and button_BS_Use_COM, the code cancels and disposes cancellationTokenSourceMain. The cleanup at the end of each run does the same through null-conditional calls. In none of these places is the field cleared, so it still points at a disposed source. The next path that runs `cancellationTokenSourceMain?.Cancel()` gets past the null check and calls Cancel on a disposed CancellationTokenSource, which throws. That is likely what happens when a new start fails early, for example when a pair's second file has no extension. The exception then escapes from the click handler.

The fix is to set the field to null right after each Dispose, at all four sites, so the existing `?.` guards work as intended. I could also wrap Cancel in a try/catch for ObjectDisposedException, but that would hide the stale reference rather than remove it. Any other spot that disposes this source probably needs the same check. A test should stop a run, start again with a file that has no extension, and assert that the failure text appears and that the click raises no exception.